The folder and restore-point views in the console no longer build against the current VProObj object library. They still use image-state names that the library does not offer: IMAGE_STATE_NORMAL, IMAGE_STATE_OK, IMAGE_STATE_DELETED and IMAGE_STATE_UNAVAILABLE. They also import the ProductUI and UIControlLib namespaces, which they no longer need. The screens should compile again and behave as before. Each image should still show its state text and folder icon: available, deleted or unavailable.

This file turns an image's eIMAGE_STATE into two things. One is a display string, from a switch in which any state other than the three listed gives an empty string. The other is a folder icon, from an if/else chain that the comment says falls back to the "not backed up" icon. Both refer to IMAGE_STATE_NORMAL, IMAGE_STATE_DELETED and IMAGE_STATE_UNAVAILABLE. In VProObj the states are now IMAGE_AVAILABLE, IMAGE_DELETED and IMAGE_UNAVAILABLE, so these references no longer resolve. The file also imports Alvovio.VPro.ProductUI and Alvovio.VPro.UIControlLib, and it does not appear to use anything from either namespace.

The fix is to point each branch at the state the library now exposes. I considered adding aliases or a local mapping enum to keep the old names. That would only hide the mismatch, and every other screen would still need the same treatment. The listview file compares against IMAGE_STATE_OK in two places, and both become IMAGE_AVAILABLE. So "normal" and "OK" were really one condition, the image being available. I keep the StringTable keys exactly as they are ("IMAGE_STATE_NORMAL" and the others), so the localized resources need no change. I drop the two unused imports here and the unused Enterprise theme import in the listview file.

The other places that use these state names still need a look, since any that are left will break the build in the same way. A test should check each state. IMAGE_AVAILABLE should give the normal text and the backup-done icon. IMAGE_DELETED should give the deleted text and icon, and IMAGE_UNAVAILABLE the unavailable text and icon. Any other value should still give an empty string, and the folder should keep the default icon. In the listview, Archive should stay enabled only when every selected item is IMAGE_AVAILABLE, and Consolidate should behave the same way.